Several forms and controls create a new DataSet, DataTable or DataRow array and then immediately replace it with a service call's result or another assignment. These throwaway objects make the code misleading and allocate for nothing. Every such local should be declared without an initial value.

In this inventory form, dtInsert is created as a new DataTable in two places, in the print path and in the preview path. dsResult is created as a new DataSet and then overwritten on the very next line by objWsProduct.wsGetProduct. The same pattern appears in the custom controls, BaseForms and Utilities: a local is initialised, then assigned from a ws* call or from Select before anything reads it. The initial object is never used, so I'll just drop the initialiser and keep the declaration. I won't merge declaration and assignment into one line, so the change stays small and uniform.

I need to watch for definite assignment. If any path reads dtInsert before it is assigned, for example when dtBarDetail is null, the compiler will reject the bare declaration. That build error would show me the object was not dead after all. dsInsert stays as it is, because it is probably used as a container. Behaviour should not change. A test should confirm that printing, preview and the product filter produce the same rows as before.